When a user name, licence number or company name contains characters with meaning in a URL, such as spaces, ampersands, plus signs or Turkish letters, the expense lookup by document series and number sends a broken query. The API then gets wrong values and returns wrong or no records. Those values should reach the server exactly as entered.

The fetch for TahsilatMasraf by series and number builds its URL by string interpolation. It drops _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the query string. A company name with "&" or "#" would cut or split the parameter, and a "+" would be read as a space. Wrapping each of these three in Uri.EscapeDataString fixes it. Because EscapeDataString throws on null, I coalesce each one to string.Empty first, so an unset field is sent as an empty value. The same pattern is being applied across the other pages (imza, depo transfer, müşteri detay, tahsilat), so this call should match them rather than move to a different query builder in only one place.

I leave _evrakSeri, _evrakSira and _musteriKodu as they are, to keep in step with those other call sites, though a series code with odd characters may deserve the same treatment later. A test should check that a company name containing "&" and a space arrives at the endpoint intact, and that null credentials do not throw.